Three problems at the Kingston Jamaica airport. When a plane crashes, the explosion sometimes appears at another aircraft instead of the wreck. In Move 100, reaching the hundredth movement ends the game through its own route instead of the usual success flow. At game end, the traffic rate panel stays on screen while the other panels hide. All three should behave correctly.

In the crash handler, explosion1 is placed at aircraftGameObjectA's position, although the handler also has crashedAircraftGameObject. If A is not the plane that went down, the fireball shows up in the wrong place. I'll place it on crashedAircraftGameObject. The panel cleanup at game end searches for "UI/Panels/Traffic Rate" with a space, while its neighbours like "UI/Panels/Counter" are found. The object is probably named "TrafficRate", so the null check quietly skips it. I'll correct the path and should check the scene hierarchy to confirm the name.

In the move100 branch, once totalMovements reaches 100 the code sets the challenge6 and challenge8 PlayerPrefs flags and then calls endGameDueSuccess directly. I want the game to end only through checkNumPlanesWaiting, so completion takes one path. I'll keep the flag writes, drop the direct call, and fix the comment. I still need to confirm that checkNumPlanesWaiting really ends a move100 game at 100 movements, or the session could keep running. A test should check that crossing 100 sets the flags and ends the game exactly once, that a crash explosion appears on the crashed aircraft, and that the traffic rate panel is hidden after the game ends.